When a scene's placeholder is built, a component field such as SceneTest.Recorder gets filled with an object made just for it. It should point to the matching component listed for that scene and attached to the placeholder, so that tests see one shared instance.

Today the loading test registers only SceneTest for "SceneTest" in EngineLoop.SceneComponents. It then expects scene.Recorder to be something named "recorder", apparently an object made only to fill the field. That hides the real wiring. If a scene lists Recorder as one of its components, the placeholder root ("UI Root") should carry it, and the field should resolve to that same instance rather than to a stray copy. I will change the field resolution in the placeholder builder so that component-typed fields look first at components already added to the root from the scene's type list. The builder's current fallback, which probably creates a new object for the field, still needs a look. I need to check whether it should stay for types that are not listed, so that scenes which list only their main component keep working.

The test should add typeof(Recorder) ahead of SceneTest, since the order may matter for when fields get filled. It should assert Assert.Same between GetComponent<Recorder>() and scene.Recorder, not a name check. It should also pin down that Panel resolves to a child named "Panel", matching the path check "UI Root/Panel/Button/Label". The DontDestroyOnLoad check on kept and lost stays as it is.